MobilePay payment status polling misbehaves in two ways. When a status request fails or throws, the app tries to show an error dialog from a background task, which can crash or hang instead of informing the cashier. Separately, the check that decides whether the stored MobilePay access token is still usable gets it wrong. A token that is present and valid is not recognised as valid, and a token about to expire can be treated as fine. Errors should show reliably, and the token should be reused only while genuinely valid.

The status lookup in GetPaymentStatusAsync runs inside a delegate handed off as a task. Both its non-success branch and its catch block construct a MessageBoxCustom and call ShowDialog directly. That is a WPF window, so creating it off the UI thread probably throws a cross-thread exception or fails outright. I'll marshal both dialog calls through System.Windows.Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke, so the dialog is modal before the method returns an empty MP_PaymentModel, which keeps the current flow. In the error branch I read the response body with await before entering the dispatcher lambda, since awaiting inside a synchronous Invoke callback isn't possible.

The token check has two bugs. The condition requires expires_on > 0 and string.IsNullOrWhiteSpace(access_token). That means it only goes on to compare the expiry when there is no token, which is backwards, so the check has to require a non-blank token. The expiry comparison uses DateTime.UtcNow.AddMinutes(-2) < expirationUtcDate. That accepts a token until two minutes after it has expired. The intent is a safety margin, so it should be UtcNow.AddMinutes(2): the token must still have more than two minutes left. expires_on is read as Unix seconds through DateTimeOffset.FromUnixTimeSeconds, and I keep that as is.

Tests for the token check should cover these cases. A null MobilePayAuth or a zero expires_on does not count as valid. A blank access_token does not count as valid even with a future expiry. A token expiring in more than two minutes counts as valid, and one expiring within two minutes or already expired does not. For the dialogs, I should check that the callers of GetPaymentStatusAsync still handle the empty model the same way.